Multi-quad flat meshes come out in the wrong place. When a mesh is split into several quads, the vertex positions depend on each quad's texture coordinates and are shifted by half a step. So the quads don't tile the requested mesh size. For a 300-wide mesh of three quads, I expect three 100-wide quads side by side with no gaps or overlaps, spanning -150 to 150 and centred on the origin. Texture mapping should not change where geometry goes.

Right now the mesh builder starts from vertexStart and subtracts half of vertexStep along both yAxis and xAxis to get topLeft. It then places each of a quad's four corners at vertPos plus the matching UV corner (uvTopLeft, uvTopRight, uvBottomLeft, uvBottomRight) scaled by xvs and yvs. That ties geometry to texturing. Whenever UVs aren't exactly 0 and 1, the corners stretch or shrink, for example when textureStep is clamped by textureClipping or when a quad samples a sub-rectangle of the texture. On top of that comes the half-step offset, so the quads drift off the intended grid and overlap or leave gaps.

I'll make positions purely geometric. topLeft becomes vertexStart itself, and the corners become vertPos, vertPos + xvs, vertPos + yvs and vertPos + xvs + yvs. The UV assignments and the norm computed from the cross product stay as they are, so texturing is unaffected. I'm not keeping a UV-weighted scheme with a corrected offset, because position and UV are independent concerns and coupling them is what causes the drift. vertexStart probably already accounts for centring, but I still need to check how it's computed. The camera test should pin down the x of vertices 0, 1, 4, 5, 8 and 9 as -150, -50, -50, 50, 50, 150 for the 300-wide case. It should also keep the existing vertex and index counts.